Mod-supplied texts, such as unit names and lore, should follow the language the player picks in settings. Where a mod gives a translation, it should show. Where a mod gives a text only in English, it should fall back to English instead of breaking or going blank.

The only change here is a new test in StrategyModsTests, so the behaviour it pins down is what matters. Probably the mod localisation path already exists elsewhere and needs a regression guard, or it is being fixed in another place. The scenario runs through the StrategyMenu host. It selects StrategyExampleMod for the next new session and opens settings. It picks Russian, lets two frames pass, starts a new game and lets two frames pass again. Then it clears the mod selection with SetSelectedModsForNextNewSession(null) so later tests start clean.

I check through the real player flow rather than setting the language directly, because that also covers how the language choice reaches mods when the session starts. The test builds the "book" "hero" character through ModManager.FormCharacterDefinitionId and ResourcesManager.CreateUnit. It asserts two edge cases. UnitName must be the Russian text "Переплётчик", which shows the translation is used. Lore must stay "Binds what was torn.", which shows the English fallback when the mod gives no Russian text.